The menu template save dialog, like the other menu designer dialogs, no longer matches the form framework. Its constructor still uses the old flags type, and the class can't be combined with its companion class-info code. It needs to build and construct again through the form class metadata.

TMenuTemplateSaveDialog is declared as a plain, non-partial class. Its three-argument constructor takes Flags typed as FormCreateFlags and passes it to the TForm base constructor. The forms framework now uses a type named va for that parameter; I can't tell from the name what it stands for. I'm changing MtSvDlgClass.CreateInstanceWithOptions to the va signature, so the dialog constructor it calls must match exactly. The same holds for the select, import and default dialogs.

I could keep FormCreateFlags and convert at the call site. That would leave the dialog's constructor out of step with TForm's and with every sibling dialog, so I'd rather swap the type directly, default value attribute included. I'm also marking the class partial so generated or companion parts can extend it without touching this file. The other constructor overloads stay as they are. A test should create the dialog through MtSvDlgClass.CreateInstanceWithOptions and check that it gets a TMenuTemplateSaveDialog with Flags passed through unchanged.